Several test-class summary comments in the level-play tests open with internal job numbers ("Job 3.10", "Job 11.3"). Those numbers mean nothing to someone reading the code and go stale as planning changes. The summaries should describe only what each test class covers.

The XML doc summaries on GenericUseTests, HoldableTests and TileMazeTests each start with a job reference and then a short description of the behaviour under test. The reference ties the code to a planning scheme that lives outside the source. It gives a reader no help and will mislead once the numbering moves. The wording after the colon already stands on its own, so I only drop the prefix and capitalise the first word. Rewriting the descriptions isn't needed, and moving the job numbers into some other comment form would keep the same problem.

Other files are probably being cleaned the same way, so I'll search the project for further "Job N.N" mentions in comments and strip them consistently. This is comment-only. No behaviour changes, and the test bodies and helpers such as Lever stay as they are, so no new test is needed. The existing tests should still compile and pass unchanged.